The style management screens in Addon.StyleManagement still raise validation errors through the old, inconsistently named exception types: JalvaNiaException in most places and UTongException in others. Examples are a missing customer, a cancelled confirmation, or an empty transfer or purchase list. The codebase is moving to a single retail-wide exception type. These forms should raise that one type, so that the common error handling and message display treat them the same way as everything else. The messages and the behaviour seen by the user should not change.

This form validates in several handlers before it does any work. If ucCustomerSearch1.CustomerCode is empty, it focuses the control and throws with message "5294". If the user declines UMessageBox.QuestionMessage("6110", "3738"), it throws with an empty message to abort quietly. If CreateTransferParameter returns no commands, or purchaseBill.PurchaseBillDetailList is empty, it throws with "6111". All of these use JalvaNiaException. The catch blocks around them probably hand the exception to a shared display routine, so the type matters only as far as that routine and the common layer recognise it.

The common layer is consolidating its naming on RetailException. Sibling forms also use UTongException for the same kind of check, and E_NumericPoint and E_RowState members are being renamed alongside. So I swap the type at each throw site and keep the message keys and control flow exactly as they are. I don't want a local alias or wrapper. The goal is one type everywhere, and the other forms in this namespace are getting the same direct replacement.

The empty-message throw after a declined question is a deliberate silent abort. I need to check that whatever catches RetailException still suppresses an empty message the way it did before. Any catch clause in this project that filters on JalvaNiaException by type also needs updating, or it will stop catching. A test should pin down three things: a blank customer still focuses the search box and shows message 5294, a declined confirmation shows nothing, and an empty detail list shows 6111 without executing ExecProc.